A few spots in the acquisition form's code store a value in a one-use local variable and then assign it on the very next line. This adds noise to code that is already heavily commented. The wanted outcome is tighter code that behaves exactly as it does today.

Three places follow the same pattern. The `Number` setter formats the number with `StringTable.Get(0)` into `numberStr` before appending it to `statusFilename`. The stop-recording branch reads `Number` into `index` and then assigns `index + 1`. The begin handler puts the result of `controller.Start` into `isSuccessful` and then assigns it to `Recording`. None of these locals is used again, so I fold each expression straight into its assignment. For the counter I use `Number++`. On a property this still calls the getter once and then the setter with the incremented value, so the filename box is refreshed through the setter as before.

Order of evaluation stays the same in all three places. In particular, `controller.Start` still runs before the `Recording` setter, so a failed start still sets `Recording` to false and moves the number on. No other code needs to change. Existing tests, if there are any, should keep passing unchanged. The key checks are that the filename text after a stop shows the incremented number, or is empty when auto-numbering is off, and that a failed start leaves `Recording` false.